The admin API's projects list reports each project in the wrong field. The project's name comes back as its associated group name, and the name field stays empty. Clients then show unnamed projects that seem to belong to a group. Each project should come back under its own name, with no associated group.

ProjectDisplay.CopyFrom copies project.ProjectName into AssociatedGroupName and leaves Name unset. Its summary comment says Name and DeletionEnabled stay null and false. So every ProjectDisplay built this way has no name and appears to come through a group. That is probably the cause of what the SoapBuilder projects list returns. The fix is to assign ProjectName to Name and leave AssociatedGroupName unset. I also need to rewrite the summary so it says AssociatedGroupName and DeletionEnabled are the fields left at their defaults. Other callers that fill AssociatedGroupName themselves after CopyFrom, and any callers that relied on reading the name from AssociatedGroupName, still need a look.

The test should go through the real path. It adds a project and reads its NAME back from jalderen_projects. Then it sends a ProjectsListRequest for that name with ShowDisabled set, through RequestProcessor.ProcessProjectsListRequest. It should assert that exactly one project comes back, that its Name matches, and that AssociatedGroupName is null.